The engine code calls .NET math helpers through a bare `Math`. That stops resolving to `System.Math` once the engine gains its own math types under `Ixtarex.Engine`. Every call site should keep its current numeric behaviour and still compile after that addition.

This file uses bare `Math.Abs` when it computes the value fed to `Quartic.EaseIn` for the damped `softOffset`. It also uses `Math.Max` and `Math.Min` inside the `Clamp` extension. C# looks up a simple name in the enclosing namespaces (`Ixtarex.Engine.UI.Layout`, then `Ixtarex.Engine`) before it consults using directives. So once a `Math` namespace or type probably exists under `Ixtarex.Engine`, these calls bind to it or fail to compile. A `using Math = System.Math;` alias per file would also work. I prefer writing `System.Math` at each call: it is explicit where it matters and consistent with code like `Line2D`, which already spells it out.

The overloads stay the same (float `Abs`, `Max`, `Min`), so results should not change, including the order of the min/max in `Clamp`. The same edit is needed wherever bare `Math` appears under `Ixtarex.Engine`: the blur kernel offset, grid layout, block index estimation, stage scaling, touch distance tracking, post-process target count, display width and height, scale-9 drawing, bounds expansion and sprite size checks. Tests should pin `Clamp` at and beyond both bounds, the soft offset at a few positions, and that the project builds with the new engine math types present.